Two end-to-end tests each spell out the same eight-step tap-and-wait walk from My Page into the chapter 1 Street live (5 AP) and press start from its confirm screen. When that route changes, every copy has to be edited by hand. The walk should live in one shared place.

The quest-result test and the AP-spending test each tap btnPRODUCE and mainStoryButton, wait for Item-1/imageSelected, tap Item-1/buttonGoToNext, wait for the quest list, tap Item-1/button, wait until the confirm screen's textCost reads "5", then tap buttonStartProduceByAP. A change to any step, such as a renamed button or a new wait, has to be made in both places, and the copies can drift apart. I'll move the sequence into a static helper on the shared test base, next to TapWhenShown, WaitFor and ServerUser. That lets both tests call it after ToMyPage. Inside the base it reads Ui directly, not Host.Ui, and it uses Text, which probably means the base file needs a using for UnityEngine.UI.

The helper stops right after the start tap. That is deliberate, because the callers go different ways from there. One checks AP and QuestId after choosing Item-2. The other first waits for either ScreenCharageki or the idol list. The helper must keep every wait, including the InputOpen guards, exactly as it is now. The existing assertions, AP dropping by 5 and QuestId being 1, keep pinning that the helper reaches the right quest.